Every error logged through the helper shows up twice in the error log. The error-logging path writes the message itself, and the general logging routine then writes it again with the error prefix. Each error should appear in the error log exactly once, so audits don't overcount failures.

Right now the error path calls ErrorLog.Write(message) and then Log(message, LogLevel.Error). Inside Log, the guard for the error log accepts both LogLevel.Warning and LogLevel.Error, so the same error is written a second time, this time as the formatted line with timestamp and prefix. The existing comment even describes this double write. I could remove the direct ErrorLog.Write call and let Log do the work. But the error method clearly means to own its entry, so I'd rather narrow Log's condition to warnings only. Warnings keep their single write from Log, and the swallow-on-failure try block stays as it is.

Any other caller that passes LogLevel.Error straight to Log would now skip the error log. That probably needs a look across callers. A test should check that one error call yields one error-log entry and that a warning still yields one.